Copying a DifferentiableScalarFunction_Rational2ndOrder is not independent today. Clones share the same polynomial object with the source, so editing a clone's coefficients silently changes the original. The copy also fails to carry over the active flags for C1 and C2. A copy should be fully independent and faithful.

The copy constructor assigns P_ = From.P_, which only copies the reference, so both objects point at one Polynomial. The doc comment even states this sharing, and it means any coefficient edit through a clone leaks back into the source. C1_ and C2_ are copied, but Active_C1 and Active_C2 are not, so a copy probably starts with default activity flags instead of the source's state. That kind of mismatch is easy to miss.

I want a deep copy of the polynomial: From.P_.Clone() cast to Polynomial. I copy Active_C1 and Active_C2 alongside C1_ and C2_, and I rewrite the comment to describe the new behaviour. I still need to check that Polynomial.Clone really does a deep copy of its coefficient storage, and that P_ can't be null here, because Clone would throw on a null. A test should clone an instance, change a coefficient on the clone, and assert the original is unchanged. It should also assert that the active flags match the source.